The test for mistakes on the medical institution form hardcodes the delivery institution number "0021312345". Because of that, it only covers a missing name, a short code and a prefecture mismatch. It never checks what happens when the delivery institution number itself is wrong. I want the number to vary per case, so the suite confirms that MWMA0301E and MWMA0302E are listed, that txtBunbenKikancd is marked, and that nothing is saved.

Right now MistakesAreListedAndMarkedAndNothingIsSaved is a theory over prefecture, institution code, name, expected message id and the field that should be marked. Inside the dialog callback, Fill always passes "1" and the fixed number "0021312345". The existing cases cover MWMA0001E on txtKikanName, MWMA0003E on txtKikanCD, and MWMA0303E on txtBunbenKikancd, the last one triggered only by changing the prefecture to "14". Two other checks on txtBunbenKikancd, MWMA0301E and MWMA0302E, can never fire here because the number never changes.

I'll add a number parameter between code and name and pass it to Fill in place of the constant. The three existing cases keep "0021312345", so they behave as before. Two new cases use prefecture "13" and change a single digit of the number. "0121312345" alters the second digit and should give MWMA0301E. "0041312345" alters the third digit and should give MWMA0302E. Each case should differ from a valid entry in one respect only, so that the expected message is the only one produced and the assertion on rtbMessage is unambiguous. I'm inferring which rule each digit breaks from the message ids, so that mapping needs a look against the validation code.

The rest of the test stays unchanged. It still asserts the shown message, the marked control's BackColor, and that medical/FWBA002.csv is byte-for-byte untouched. Adding a parameter is simpler than writing a separate test method, because the setup and assertions are identical.